If connecting to MetaMask fails, for example because the user rejects the prompt or the JavaScript call throws, the Connect Wallet button stays disabled. The user then cannot try again without reloading the page. The button should become usable again after any attempt, successful or not.

In ConnectWallet, the click handler sets ButtonDisabled to true before awaiting JSRuntime.InvokeAsync<string>("connectToMetaMask"). Setting it first makes a second click during the wallet prompt get ignored, and I want to keep that. The flag is cleared only on the line after the await. Any exception from the interop call skips that line, so the flag stays true and the button is dead for the rest of the session.

I plan to wrap just the invoke in try/finally and clear the flag in the finally. I am not catching the exception here. Swallowing it would hide failures, and error reporting is a separate decision. The existing behaviour of leaving the previous address and status text in place for a null or empty accountId stays as it is. Because accountId is assigned inside the try, I have to declare it before the try.

A test should mock IJSRuntime to throw and check that ButtonDisabled is false afterward. A second test should check that the flag is true while the call is pending.